The validation in this HJ presentation logic class should rely on the same shared helpers that the rest of the HJ module now uses. Today it reports field errors through a different call style, computes month differences with the SelneRia date helper, and formats the request date in its error message with the Formatter culture. Sibling HJ classes have already moved to the shared failure helper and to WinSal's own helpers. This class should follow them, so the module depends on one set of utilities, while every validation rule, threshold and message stays exactly as it is.

The validation method checks that Luna, VenitBrutInitial and VenitBrutRecalculat have values. It rejects a VenitBrutInitial of zero or less and a negative TitluExecutoriu. Once those basic checks pass, it applies two date rules. The first fails Luna when the month difference to MaxDate is negative, meaning the period lies past the request date. The second fails Luna when the difference to DataComunicareSentinta is zero or less. Every failure goes through this.Failed(model, message). The dates go through SelneRia.DateTimeHelper.GetMonthsDifference, and MaxDate is rendered with Formatter.DateTimeCulture.

The other HJ presentation logic classes now call ModelExtentions.Failed(model, message) explicitly instead of calling Failed on the model. They take their version and staff statement from WinSal.Classes.Globals and their date helpers from WinSal. I want this class on the same footing, so I will call ModelExtentions.Failed directly, including the generic Failed<DateTimeModel> form on Luna. I could add a thin private Failed wrapper to keep this.Failed compiling, but that would leave this class out of step with its siblings. Calling the static helper directly makes it obvious which shared helper reports the error. For dates I switch to WinSal.Helpers.DateTimeHelper.GetMonthsDifference, and for the culture I switch to SelneRia.Cache.RunningCulture.

The risky part is semantic, not syntactic. Both date rules depend on the sign of GetMonthsDifference with the argument order (Luna, reference). I still need to confirm that the WinSal helper uses the same sign convention and counts calendar months the same way as the SelneRia one. Otherwise "< 0" and "<= 0" would silently accept or reject the wrong months. The message keeps the "T" format specifier and only changes where the culture comes from. If the running culture differs from the old formatter culture, the text shown to the user could change, so that needs a look as well. The message strings themselves stay untouched.

A test should pin down the boundaries. A Luna in the same month as MaxDate passes, and a Luna one month later fails with the request-date message. A Luna in the same month as DataComunicareSentinta fails, and the following month passes. The basic checks also need coverage: missing values produce the required-field message, VenitBrutInitial of 0 produces "Valoare incorecta", and a negative TitluExecutoriu is rejected.